Nothing automated currently checks "Creazione preventivo nuovo esercizio" when it is opened from the main tree menu. Running it should carry the whole chart of accounts of the current year into the next one and seed each chapter's initial forecasts with the previous year's definitive forecasts, meaning initial plus increases minus decreases. Variations should start again at zero and the cash forecast should carry over unchanged. The yearly summary must add up chapters only, because a sub-item (partitaria) is already counted inside its chapter. This is the year-end step that opens the new budget, so mistakes here spread into everything that follows.

The existing tests use helpers that cover this flow. Sessione fakes a logged-in session at a given date, PianoConti builds a small chart of accounts for a year and mastro and returns its ids, Sql and Leggi write and read the database directly, and Messaggi captures the last message shown. I can drive the real UI the same way a user does. I open FrmPrincipale, open the tree node "Creazione preventivo nuovo esercizio", find the FrmCreazionePreventivo child and click btnElaborazione. That covers the wiring from menu to form as well as the elaboration, which a direct call into the logic would skip.

For data, I work in 2094 so the test cannot collide with real years, and I expect the output in 2095. One chapter (id[2]) gets 1000 initial, 200 plus, 50 minus and 800 cash. One deeper row (id[4]), probably the partitaria under that chapter, gets 100 initial. The elaboration should show the success message "Creazione del preventivo eseguita con successo". All 5 chart rows for the entity should exist in 2095. The chapter with code '91001' at month 0 should read 1150, 0 and 800 for initial, plus-variations and cash. The numbers are picked so that each mistake gives a different result. Copying only the initial value gives 1000. Copying the variations too leaves a non-zero plus. Losing the cash field gives 0.

The most likely regression is in DatiRiepilogoFin. If the summary sums every row, it gives 1250 instead of 1150, because the 100 on the partitaria would be counted on top of the chapter that already includes it. I assert 1150 and add a short comment explaining why. I dispose of the main form before the database checks so no open window holds state. The expected code '91001' depends on what PianoConti generates, so I need to confirm it matches id[2] before relying on it.